The game tests are tiring to read and to keep up. Every test that handles money writes out the full sequence. It adds coins or gems through `Player.AddCredit` with a currency sack, and it reads balances through `Player.Coins.Coins` (cast to double) or `Player.Gems.Gems`. One test class keeps its own private coin and gem helpers. Class summaries also point at old issue and job numbers that tell a reader nothing. I want the tests to grant and read currency through one short, shared vocabulary, and the summaries to describe what each class covers. The tests should still check exactly what they check today.

Right now each test spells out the player's wallet directly. Level tests wait on `Player.Gems.Gems == 4`, assert gem counts after buying energy, and grant rewards with `Player.AddCredit(Currency.CoinSack(1000))` or `Currency.GemSack(20)`. Boot and battle tests do the same, usually casting `Player.Coins.Coins` to double first so it can be compared or put into tuples. ProgressionTests hides this behind two private static methods named `Coins` and `Gems`. Those names would clash with readable balance properties of the same names. They also only help that one class. Each copy is one more place to fix if the currency API ever changes.

I plan to put the vocabulary in the shared base class, probably GameTest since BattleTest seems to build on it. `AddCoins` and `AddGems` will grant currency. `Coins` will read as a double and `Gems` as an int, because that matches the casts the tests already make. The tuple in the boot test compares against `(0d, 2, 0, 1)`, and the double-precision asserts keep their tolerances. ProgressionTests then drops its private helpers and calls `AddCoins`. Reflection helpers used through `Launcher.Design.Get`/`Set` could get the same treatment, but that needs a look at the base class first. While I'm in these classes, I'll rewrite the summaries that cite issue numbers so they describe what each class covers.

Behaviour must not change. The values asserted stay the same: 4 gems after the claim, 2 gems after the energy purchases, 1000 coins counted for the GetCoin achievement. A run of the existing suites should stay green, and that is the real check. The riskiest part is the `RunUntil` predicates, which need to read the live balance every time they are evaluated, not a cached value. The other risk is a `Coins` member in some subclass still shadowing the new property.